In the schedule view, the hour labels in the left column sometimes wrap onto a second line when the column is narrow. A label like 10:00 then spills down toward the next hour's label and looks cluttered. Each hour label should stay on a single line.

The label-drawing code builds a StringFormat that is centred both ways and has NoClip set. The text is drawn at eight one-pixel offsets in white and then in black at the centre, which gives it a halo. NoClip only lets the text overflow its rectangle. It does not stop GDI+ from breaking the string when the layout rectangle is narrower than the text. So a label such as 10:00 can wrap, and the second line lands partway toward the 11:00 row. Adding NoWrap alongside NoClip keeps the label on one line and lets it overflow sideways instead. I prefer that to widening the rectangle, because the column width is fixed by the layout.

The test sits in the existing rendering test next to the 10:00 entry checks. It scans the left column, x from 5 to 37, between 10.3 and 10.7 hours. That band lies below the 10:00 label and above the 11:00 one, and it should be unpainted. The bounds are probably loose enough that halo pixels from either label do not reach into it, but that still needs a look.